In TagUtil, the string overloads of RemoveAction and PushAction split a "Type@tagName" key on the '@' character, but the index variable is named hashIndex. That suggests a '#' separator and misleads anyone reading or changing the key format. Rename it so the name matches the character actually searched for. Behaviour must not change, since callers rely on the current parsing of these keys.

Both string overloads do the same thing. They find the first '@' in _tagKey and act only when its index is greater than zero, so a key with no '@' or with '@' first is ignored. They take the text before it as the type name and pass it to Enum.Parse against ObjectType, which throws on an unknown name. The text after the '@' becomes the tag name, which is then forwarded to the typed overload. The logic is fine. Only the variable name hashIndex is wrong, because it describes a '#' that the code never looks for. I'll rename it to atIndex in both methods and leave the condition, the Substring bounds and the Enum.Parse call exactly as they are.

I considered pulling the shared split into a helper, since both methods repeat it. That would widen a rename into a refactor, so I'll keep it local. The related renames elsewhere in the UI code are the same kind of clean-up and have no dependency on this one. Because nothing observable changes, a test only needs to confirm the existing behaviour. "Building@foo" should reach the typed overload with tag "foo". Keys like "foo" or "@foo" should be no-ops. An unknown type name should still throw.